The monitor element definition in App.Inventory no longer builds against the reworked event and XML-loading APIs. Its event registration call and its format-version check use old method names. Its references to ElementDefinition and EventDefinition are ambiguous now that several namespaces it imports provide those names. It should build again, still register its monitor event, and still map legacy property names when older files load.

Today the definition builds its monitor event with ResourceStrings.MonitorEventDescription() as the description and hands it to GetEvents().AddDefinition. Other definitions, such as the routing group and the timer, are moving to an event collection whose adding method is AddEvent. That method inserts the event and also pushes a binding into every existing instance, so this definition must use it too. GetPropertyForLoad asks the XmlReadContext for GetVersion(); the context now exposes GetFileVersion() for the same purpose. The thresholds and mappings stay exactly as they are. Below 43, "ThresholdValue" resolves to "InitialThresholdValue" looked up with FactoryFlag.Flag0. Below 89, the branch handles "OnEventProcess" and "OnChangeDetectedProcess".

For the ambiguity, I prefer file-level using aliases to fully qualifying each use. Other files follow the same pattern. Here ElementDefinition means Hosting.ElementDefinition and EventDefinition means Recording.EventDefinition, and aliases keep the body readable. I still need to check that nothing in this file actually wanted LogExpressions.EventDefinition. A test should load a pre-43 file and a pre-89 file and check the renamed properties resolve. It should also check that an instance created from the definition carries the monitor event binding.